When a stranger sends a private whisper, the stranger shows up in the chat contacts list. Choosing "add as friend" from that contact's menu should move them into the friend list under their real name, and the server should count them as a friend. Today the stranger entry never picks up the sender's name or level, so the added friend is not shown properly. This needs fixing, and a test should cover the whole flow.

In ChatData, an incoming message that is not from me is appended to the contacter's messages, `unread` goes up and `notify(0)` fires. The contacter's `name` and `level` are never set from the message. A contact first created from a stranger's whisper therefore carries no name or level from the message. Once that stranger is added as a friend, the friend row has no proper name to show. The message itself already has `_msg.name` and `_msg.level`, so the simplest fix is to copy those onto `_contacter` in that same non-self branch. Doing it there, rather than looking the player up somewhere else, keeps the name current with whatever the sender last wrote. Messages I send are left alone, so my own name never overwrites the contact's.

The test opens chat and has another server account whisper to me through `Server.Say` with the private chat type. It waits for exactly one child to appear in strangerGrid, then clicks its icon and picks the first menu item, which for a stranger should be add-friend. It then checks four things: friendGrid gains one child, strangerGrid empties, the friend row's nameLb carries the sender's nickname, and the sender's Pid ends up in my account's `Friends`. The nickname check is the part that pins down this fix.